The phone controller has a public method whose name is misspelled as "Iternal" instead of "Internal". A local variable holding the dialable number in the place-call and transfer code is spelled "realPhoneNumbber". The typos make the code harder to search and read, and the public method's misspelling shows up to anyone calling it. Both should be spelled correctly, and place-call and transfer must behave exactly as before: the same events, the same request strings and the same queued keypresses for every phone model.

Today TransferTo, TransferToWithName, PlaceCall and PlaceCallWithName all forward to a public method called IternalPlaceCallWithName. It takes the number, a name (prefixed with PhoneManager.TransferPrefix for transfers) and a transfer flag, and it enforces the click-to-call delay before dispatching. Further down, PlaceCallSendRequest and the transfer path each build a local string, realPhoneNumbber, by swapping 'p' and 'P' for commas. The rest of the code then works from that variable: the first comma becomes ";postd=," for Polycom or " ," for Cisco and Yealink, or, for transfer, only the part before the first pause is kept.

The problem is purely one of spelling. Nothing is broken at runtime, but the method name misreads as a typo of "Internal". The doubled "b" makes a search for "realPhoneNumber" miss every use. The fix is to rename the method to InternalPlaceCallWithName and the local to realPhoneNumber everywhere they appear. No logic, string literal or ordering changes.

I could keep the old method name as a forwarding wrapper so that existing external callers don't break. The method is public, so that deserves a thought. Within this file the only callers are the four overrides above it. I still need to search the project for any other reference to IternalPlaceCallWithName before dropping the old name. If nothing else uses it, a shim only preserves the typo, and a clean rename is better. If something outside does call it, that caller gets updated together with this class rather than through an alias. The local variable is private to each method, so renaming it has no reach beyond those bodies.

The part that needs care is completeness inside the methods. realPhoneNumbber appears many times in both paths: the regex replacements for Polycom, Cisco and Yealink; the Polycom tel:// data string; the Cisco Dial URL; the Yealink Dial URI; the Split and truncation in the transfer path; and every RaisePlacingCallEvent and PushDigitsFor* call in the per-model transfer cases. In C# a missed occurrence won't compile, because the old name stops existing. So the compiler catches omissions, and I don't need to hunt by eye. I also have to leave phoneNumberToCall alone where it is passed to RaisePlacingCallEvent in PlaceCallSendRequest. That path deliberately raises the event with the original number, while the transfer path raises it with the truncated one, and the rename must not blur that difference.

Other effects are limited. Renaming a public member can affect reflection or anything that binds by name. I don't expect that here, but a quick search for the string "IternalPlaceCallWithName" outside C# identifiers would confirm it. Comments referring to the method or variable by the misspelled name should be corrected too, for consistency.

For testing, the goal is to pin down that behavior is unchanged. A test that places a call with a number containing 'p' through PlaceCall on a Polycom, a Cisco and a Yealink model should assert the exact request string sent. A transfer test should assert that only the digits before the first pause are raised in the placing-call event and pushed as keypresses, followed by the confirm key in the queue. A call made inside the click-to-call delay should still be dropped with no operation response. If such tests already exist, they should pass untouched, apart from any direct reference to the old method name.